A randomly generated part with affixes, such as a hull granted with quality 4, needs to keep the same affixes and score when the player restarts the game and the parts are pulled from the server again. This round trip is not covered by any test today. If the affixes were dropped or rerolled, players would see their parts change between sessions.

The fleet tests already grant parts through a JSON grant string and check the result in WorldData.parts. No test covers what happens when the user's parts are reloaded on a later boot. The concern is that affixIds and score live only in local state. They might also not survive serialization, or the pull might regenerate a "Random" part. This is the only file changing, so for now I am pinning the behaviour with a test rather than altering any code.

The test grants a Human_Hull1 with q 4 and pc 200 and asserts that it gets 4 affixes. It then signs out, saves dataUser and boots the game again, which stands in for the next start. Last, it fetches the part by id and compares affixIds and score with the original. I compare by id with Get rather than Single, because the pull might in principle add duplicates. The order of affixIds is part of the comparison, which is probably fine because it should stay stable.